The palette exposes the ring paints as OutterCircleColorGray and OutterCircleColorGreen. "Outter" is a misspelling, and it makes the API awkward to search for and easy to mistype. Rename both to the correct spelling, OuterCircleColorGray and OuterCircleColorGreen. Callers will use those names, and ring drawing must not change.

The palette class in DataLink.Model defines two expression-bodied properties that return new SKPaint instances for the ring. The gray one uses color (208, 208, 208), the green one uses (0, 200, 0), and both have a stroke width of 13 times scale plus a drop shadow. Only the property names are wrong: "Outter" is misspelled. I could add correctly spelled aliases and keep the old names, perhaps marked obsolete. But these are simple paint getters, and renaming them outright keeps the palette clean. The paint values and doc comments stay as they are.

A rename breaks every caller. In the view, the spinning arc, the entry-box stroke offset, the radius calculation and the DrawOval gray/green choice all need the new names. Other places probably reference them too, including XAML bindings or reflection by string, and those would still compile, so I need to search the whole project for "Outter". A test only needs to confirm the project builds and the ring still renders with the same stroke width and colors.